Spawning a brick picks its type from a fixed range of four, no matter how many candidate types are actually in the list. If the list ever has fewer than four entries, brick creation can fail with an out-of-range error. If it has more, the extra types never appear. The pick should cover exactly the entries the list holds.

While in this code, several locals have cryptic one- or three-letter names that hide what they hold: the saved level scores string, the loaded map asset, the collider in the exit check, and the stage number. They should get descriptive names, in both level-reading helpers, with no change in behaviour.

When the manager spawns a brick, it calls `brick.Init` with `arr [Random.Range (0, 4)]`. The integer overload of `Random.Range` excludes its upper bound, so this always yields an index from 0 to 3. That matches the list only while it happens to hold exactly four entries. With three entries, roughly one spawn in four indexes past the end and throws. With five or more, the tail is dead data. Using `arr.Count` as the upper bound ties the pick to the real contents and keeps the distribution uniform. I prefer this over asserting a length of four, because the code that fills `arr` should be free to change. An empty `arr` would still fail, since the range collapses and index 0 does not exist. I still need to check how `arr` is built to confirm it can never be empty there.

The rest is readability work that must not change behaviour. In `ReadLevel` the PlayerPrefs string named `a` becomes a name that says it is the saved level sum score. I make the same rename in `HomeController.ReadLevel`, which parses the same key the same way, so the two stay recognisably alike. I leave the duplicated helpers separate rather than merging them, to keep this change narrow.

In the map loader, the `TextAsset` `t` gets a meaningful name and the intermediate string goes away, since it is only passed straight to `SimpleJSON.JSON.Parse`. The startup code that builds `ListLv` currently allocates an empty list and immediately overwrites it with `ReadLevel ()`, so I initialise it directly. In `CheckExit`, the loop variable `i` reads like an index but holds a `Collider2D`, so it gets a collider name. The null-removal and early return stay as they are, including the fact that a removed null is still compared against `t`. In `GetIDLeaderboard` the value read from the "State" key is a stage number, so its local name says so. The key string itself stays untouched, so saved data still resolves.

A test should spawn bricks with `arr` of sizes one, two and more than four, and check two things: `Init` never throws, and every entry is eventually chosen. Separately, `ReadLevel` in both classes should return the same parsed integers for a stored comma-separated string, and an empty list when nothing is stored.